The FOC promotion calculation has no test for a voucher that qualifies for more than one percent promotion, or that has a detail line with no item, such as a remark. We want a test proving that the highest qualifying promotion's discount is kept as a fixed amount, and that item-less lines don't break the calculation.

Calculate_Foc_Promotion applies branch-scoped promotions to a sale_voucher. A "P" promotion with multiply set should probably become a money amount, not a percent. It is unclear whether a lower-limit promotion that is also met can overwrite the higher one. It is also unclear whether a detail with a null itemid, like a remark line, gets skipped or trips item matching. I am adding one test to pin this down rather than changing the function. Whether the present code passes it still needs a look when I run it.

The voucher has one widget line of qty 2 and lineamount 200, plus a remark-only line. There are three promotions: "P" with limit 100, 10 percent and multiply; "P" with limit 50 and 5 percent; and an item-scoped "A" with limit 1000, which should not be met. The test should assert discount_amount is 20, which is 10 percent of 200, and discount_percent is 0. The item list is empty, and null and false are passed for the remaining parameters, so only the promotion logic is exercised.